The Sign And Save window has to sign with the user's saved preferences for whichever program opened it. Those preferences live only inside the Preferences form, so the signing window has no way to read them. It needs read access to every loaded or entered setting so that signing matches what the user configured.

Preferences is constructed with a CallingProgram and loads its private fields from that program's settings. Those fields are inkColor, backgroundColor, signatureThickness, zoom, signatureSaveDirectory, acceptOnOK, closeOnAccept, isShowTimestamp and sigPlacementLocation. Nothing outside the class can reach them. The new SignAndSave form builds a Preferences for its calling program inside a using block and never shows it, just to copy those values. So I'm adding a get-only property for each field. There are no setters, because the only way to change a value stays the Preferences UI and its save path.

The property names are chosen for callers: ShowTimestamp rather than isShowTimestamp, and SignaturePlacement rather than sigPlacementLocation. The properties read the fields as they stand, so they return whatever was loaded, or whatever the user entered after editing. I still need to check that the constructor fills every field without the form being shown, so that a hidden instance returns real values and not defaults. A test should build Preferences for a CallingProgram with a known settings file and check that each property matches that file.